When the Y20 factor field is cleared by key (select all, then backspace), its text becomes the bare prompts "%___". That empty state should reset the field to 20, the same as empty input. Right now it is not treated as empty. The test should cover that case.

The handler for the Y20Fak masked box splits the text on '%' and resets to 20 only when the part after the literal is null or empty. The mask is "%000", so clearing the field by key leaves "%___". The part after '%' is "___", which is not empty. The reset never fires, and the controller data slot at index 5 probably keeps a stale value or fails to parse. The fix is to also cut that part at the first '_' prompt before the empty check, as the nearby comment already describes. That way "%___" and similar prompt-only text count as empty, and partial input like "%5__" still yields "5".

I'm extending the existing test rather than adding a new one. After the "%100" step, it selects all and invokes the non-public OnKeyPress with a backspace via reflection, which mimics a real clear. It then asserts that Lpg_Current_Controll_Data[5] is 20, before the existing checks that unchecking the box disables the field and zeroes the value.